When the creator of a document approval changes an approver's priority, only that one approver row is updated. A resource can have several live rows in the same approval, and those keep the old priority. Priority should be consistent for a resource across the whole approval.

In the approver patch path, the method checks that only the approval's creator may patch approvers. It then runs patchObj.Execute(true) and calls NotifyDocumentApproval. Priority is meant per resource within an approval, not per row. A resource can have several non-deleted DocumentApprovalApprover rows in one approval, so patching one row leaves the others out of step. Any ordering or notification that reads those rows then sees conflicting priorities.

Only when patchObj.Changed on Priority is true, I'll update the sibling rows before executing the patch. Those are rows with the same ResourceId and DocumentApprovalId, Deleted false, and a different Id. I use a single parameterized bulk update rather than loading and patching each sibling, because only one column is copied. Excluding the current Id avoids fighting the patch itself, and skipping deleted rows leaves history alone. The update runs before Execute, so the notification sees a consistent state.

A test should cover several things. Changing priority on one row updates the resource's other live rows in that approval. Deleted rows, other resources, and other approvals stay untouched. A patch that doesn't touch priority makes no sibling update.